The notification code for this game computes locals that nothing ever reads: a full tile list built in the first method and a count of score-locked levels in the second. They cost allocations and draw unused-variable warnings. Remove them without changing which notifications are chosen or what they say.

In the first method, LocalNotificationFTL2 builds allTileMapList by calling ToList on m_tilesManager.m_allTiles. Everything after that reads TileToUnlock, Score and TotalDistance instead, so the list is allocated and thrown away. In the second method, numRemaingLockedLevelsByScore counts tiles whose m_scoreToUnlock is not -1 and is never read. The list in that method is still needed because numUnlockedLevels and numRemaingLockedLevels use it, so only the extra Count goes. The same tidy-up applies elsewhere: a temporary bool in SoundButton, a Vector3 that PowerUpEffect never reads, a List in LanguageParentManager that is overwritten at once, and an identity Select in TilesManager.

The only risk is a side effect inside the discarded expressions. ToList and a Count with a plain field predicate only iterate, so dropping them should not change behaviour, unless the m_allTiles enumeration itself does something, which I should check. I also need to confirm the variable names are not used later in either method. A test should pin down that the chosen notification and its text are the same before and after for a few unlock states: all unlocked, some locked, and none unlocked.